Several GV55 page test classes each keep their own private way of setting a form control as a user would, reading its state back, and reading the previewed command from the command text box. These copies have drifted apart. Some tables give values as protocol strings, others as raw ints, bools or longs for masks. That makes the tests hard to read side by side and lets the encodings disagree. I want one shared way to drive and read controls by name, using the protocol's encoding everywhere, so every page test describes its inputs the same way.

This test class carries four private static helpers. Set takes a Control and a string in the protocol's encoding and applies it. A NumericUpDown gets an invariant-culture decimal, a CheckBox is checked when the value is "1", a ComboBox gets its SelectedIndex parsed from the string, a CheckedListBox gets a hex mask with item i as bit i, and anything else gets its Text. Value does the reverse. Preview returns the text of TB_Command. The round-trip theory resolves each control by name through Ui.Get<Control>, records its default with Value, sets the new value, and checks the preview and dicCommandList. Then it restores the defaults, feeds the fields to UpdateReadDataInner, and checks each control reads back the value it was set to.

Other page test classes need exactly the same operations. Their input tables mix plain ints, bools and ints for masks, which probably means each of them converts in its own way. The cure is to move Set, Value and Preview into the shared Ui helper class. All tests then use one encoding, and the tables can become strings: "1"/"0" for check boxes, decimal strings for numbers and indices, hex for masks. Set and Value should take the form and the control name rather than a Control. Every caller already has a name from its table, and resolving it inside the helper removes the repeated Ui.Get<Control> lookup.

In this file, the controls list therefore becomes a list of names. The lookup goes away, and the helper calls pass form and name. The System.Globalization using is no longer needed here and moves to the helper file with the parsing code. The other asserts only call Preview, and they switch to Ui.Preview. The local Field helper stays, now built on Ui.Preview.

The shared Preview can also take an optional page argument. When it is given, Preview asserts that dicCommandList[page] equals the box text, which other tests can use to check that what Execute All sends matches the preview. Here I leave the separate dicCommandList assert alone and call Preview without a page, so this file keeps its behaviour. The GTRTO early return stays, because btnRead is disabled on that page.

The encoding has to stay exactly as it is now. Masks are built with a 1L shift into a long and printed with ToString("X"), which gives uppercase hex with no leading zeros. A value like "3F9" round-trips unchanged, but a zero-padded value would not compare equal after read-back, so the tables must use the unpadded form. NumericUpDown stays invariant culture so decimals don't break on other locales. ComboBox SelectedIndex is parsed with a plain int.Parse, as it is now. The Pages1 and Pages5 tables change from ints and bools to these strings, and their helpers go away in favour of Ui's.

Nothing about the app changes, so the existing theories are the test. Every page case should still produce the same command, restore to something different, and read back the original values. The GTHRM check-all and GTRTO sub-command and mask-choice assertions should still hold, now reading the preview through Ui.Preview. If any table value comes out differently in the string encoding, the read-back equality will catch it.